Creating a server object context is being extended to take one more piece of information from the caller. The unaudited, read-only context path must keep building and keep behaving as it does today, without supplying anything new.

Today this path hooks CreateUnauditedRuntimeContext onto ServerRuntimeContext.RuntimeContextDelegate. It then calls ObjectContextFactory.CreateServerObjectContext with this, the applicationComponent, Environment.MachineName and Guid.Empty, marks the result NoAudit(), and unhooks the delegate before returning. The factory is gaining a fifth parameter, so this call no longer matches and has to be updated.

I pass null for the new argument. This path involves no user input and is meant to stay essentially read-only. The temporarily attached delegate is already what supplies the runtime context here, so the factory should probably fall back to its existing behaviour when the value is absent. Supplying a real value might change which context the factory resolves. I still need to confirm that the factory treats null as "not given" rather than dereferencing it. I also need to check the other callers of CreateServerObjectContext. A test should confirm that this path still returns a context with auditing off, and that RuntimeContextDelegate is detached again after the call.